The shareholder loader, which reads the "Actionari" spreadsheet, still uses names copied from the customer and journal loaders. Its file stream is called clientsStream, its worksheet is RegJ, and the table of owners is clientTable. Anyone reading the method assumes it deals with clients or the journal register, and that makes the NUME/PRENUME handling and the nationality lookup harder to follow and review. The variables should be named for what they hold, shareholders/owners, matching the similar naming cleanup being done across the other Saga loaders. Behaviour must stay exactly the same.

Right now the method opens the "Actionari" workbook through a stream named clientsStream. It takes the first sheet into a variable called RegJ and exports it into a DataTable named clientTable, with column names and detected types. It then adds an NUMESIPRENUME column typed like NUME and loads the embedded nationalitati.dbf. For each row it looks up the nationality and concatenates NUME and PRENUME. Finally it accepts changes and wraps the table in a DataSet. The logic is fine, but the names come from the journal and client loaders this code was patterned on. RegJ suggests RegistruJurnal, and clientTable suggests Clienti, so a reader gets a wrong idea of the data.

I'll rename the stream to actionariStream, because it is tied to the file it opens. I'll rename the worksheet to a neutral worksheet, which matches what the journal loader is moving to. The table becomes ownersTable, because it describes the content rather than the Romanian file name. I could introduce a shared helper for the repeated open/export/close sequence, since every loader duplicates it. That would change structure across several files and mix a refactor into a rename, so I'm keeping this to pure renames.

Every use has to follow the rename: the Columns.Add call, the foreach over rows, AcceptChanges, the ds.Tables.Add call, and both TableName assignments. Those two assignments are redundant but harmless, and I'm leaving them alone. The string literals stay untouched: "Actionari", "NUME", "PRENUME", "NUMESIPRENUME" and the resource path. The existing comments also remain accurate, including the one noting that a missing NUME column throws, the substring-match caveat for nationalities, and the trailing space when PRENUME is empty.

No behaviour changes, so compiling is the main check. A test that loads a small Actionari sheet should still pin down the output: a DataSet with one table named after the class, an NUMESIPRENUME column equal to NUME plus a space plus PRENUME, and nationality values resolved as before. It should also check that a sheet lacking NUME still fails the same way.